When the main-rent reserve statement (Hauptmietzinsreserve) is printed for several properties in one run, each property after the first shows wrong year totals. The running sums for the year seem to carry over from the property printed before it. The same kind of leak probably affects the owner account statements printed for a range of accounts. Each property's year line must reflect only its own bookings and its own prior-year sums, just as if it had been printed alone. Otherwise the reserve figures on the statements are wrong.

In frmHmzRes, the loop over the properties builds a list of lines per object and accumulates the year's totals in HmzJahr and EhbJahr. These two are declared with a bare Dim inside the For Each body, with no initializer. In VB.NET such a local is not reset on each pass through a loop; it keeps the value from the previous iteration. So the first property starts at zero and every later property starts from whatever its predecessor left behind. frmKontoauszug has the same pattern with soll and haben inside its per-account loop, so the owner statement sums carry over in the same way.

The smallest correct fix is to give each declaration an explicit "= 0". That makes the reset visible where the variables are declared. Moving the declarations or resetting them at some later point in the body would work too, but it is easier to break when someone edits the loop. I want the fix in both forms, and a look through the other print loops for the same shape would be worth it.

The test needs two properties in one run, because a single property can never show the bug. Object 12 gets bookings and a prior-year row in ObjHmzResJahresSummen. Object 13 gets different bookings and no prior-year row. The test then asserts both year lines: 840,00 / 0,00 / 2.040,00 for the first and 1.400,00 / 0,00 / 1.400,00 for the second. The second line is the real check, since it must contain nothing from object 12. The owner-statement test does the same for two owners, and it also checks that no "Saldovortrag" line appears.